The test that checks the menu is a Rive view on menu.riv with all 181 contract names launches the player on its own, just to press one key. That costs a whole extra player run. Fold those checks into a run that already happens so the suite runs faster.

Right now TheMenuIsARiveViewOnMenuRivWithEveryContractName writes its own plan to a temp dir: press downArrow at 1, expect focus 1 at 1.5, end at 2. It then starts the player with -batchmode -menuKeys and asserts three things on the output. The output must name the menu.riv artboard line and contain the "181 of 181 of the contract's names" line. It must not contain "the game's sets to it are dropped". Another test already starts an almost identical passing run: press downArrow at 0.5, expect focus 1 at 0.8. That run's output should carry the same startup log, because those lines probably come from loading the menu and not from the keys pressed. So a separate launch only adds time.

I'll delete this test and move the three assertions onto that test's passing run. I'll put them right after its exit code and result.txt checks, with a short comment saying what they pin down. The assertions stay word for word, so the coverage is the same. The differences are that they now run against that shorter plan and a launch that also passes the temp dir. I still need to confirm that the menu logs those lines before the plan ends.